In `CacheWriterConfigManager`, the parameter of `GetModifiedSinceDateFromServiceConfig` that holds the JSON path to the modified-since checkpoint is called `modifiedSinceDataPath`. "Data" reads like a typo for "Date", and the name does not say that the path points into the service configuration. Please give it a clear, accurate name. Behaviour, log messages and the method's signature shape should stay exactly as they are.

`GetModifiedSinceDateFromServiceConfig` takes a string array of property names. It walks that array through the root of the lazily parsed `InitialServiceConfig` JsonDocument to find the modified-since date. If the array is null or empty it logs a warning and returns (null, null). If any property is missing it logs the joined path and returns (null, null). Incremental readers skip the path and use the object config instead. The parameter is named `modifiedSinceDataPath`, which looks like a typo for "Date" and hides the fact that the path is into the service config. I'm renaming it to `modifiedSinceDateConfigPath`, which matches the method name and says where the path is resolved.

The parameter appears in the signature, the null/length guard, the foreach over properties, and the string.Join inside the missing-property warning. Only the parameter identifier changes. The structured log placeholder `{modifiedSincePath}` and both warning texts stay as they are, so log queries keep working. The method is private, so callers probably pass the argument positionally and need no edits, though I'll check for any named-argument call sites before renaming. No behaviour changes, so the existing tests for the empty-path, missing-property and incremental-reader cases should pass unchanged. A new test isn't really needed beyond confirming the build.